In the UI test helper, a dialog can sometimes be handled twice. If the watcher posts the same window again while the UI thread is busy, the second pass can consume the next queued handler, or record the message box twice. Later handlers then run against the wrong window, and tests fail at random. Each window should be answered once. A second pass over a stale window should only dismiss it.

Right now `Handle` returns early only when the form is already hidden or disposed. Setting `DialogResult` does not hide the window at once, though; that happens once the modal loop gets control back. So when the watcher posts the same form again before then, the second call finds it still visible. A `MessageBoxForm` gets added to `messages` twice. Worse, a normal dialog gets offered to `handlers.Peek()` a second time. If that predicate accepts it, the next handler is dequeued on a window that was already answered, and the handler meant for the next dialog is gone.

I'll record each answered form in a set. I add it right after setting OK on a message box and right after a handler is dequeued. I take it out again from a `VisibleChanged` handler that fires once the form is actually hidden, and that handler also unsubscribes itself. That way a form shown again later, such as a reused instance, gets handled normally. Keying on visibility matches the existing early-return check. While a form is in the set, a repeat call does nothing, except that on a stale pass it sets Cancel so a stuck window still closes. All access to the set runs on the UI thread, as `Handle` probably already does, so it needs no lock. A test should post one dialog twice before it closes and check that only one handler is used and only one message is recorded.